Tool windows opened from the add-in's ribbon, such as the dot grid forms, do not reliably stay in front of PowerPoint. They can drop behind the main window when it is clicked. Every such window should be owned by PowerPoint's main window, as the code comments already intend.

Right now each launcher calls NativeWindow.FromHandle on Process.GetCurrentProcess().MainWindowHandle, and all but one pass the result to Show or ShowDialog. FromHandle only returns a NativeWindow that our own code has already attached to that handle. Nothing in the add-in probably attaches one to PowerPoint's main window, so this likely returns null, and Show(null) opens the form with no owner at all. The comments in btnDotGrid and the DotGrid2 handler describe behaviour we are not getting.

I'd rather not attach a NativeWindow to PowerPoint's window just to get an owner. That subclasses a window we don't control and needs releasing later. A small helper, MyAssembly.OwnerWindow, that wraps the raw handle in an IWin32Window is enough for Show. The same pattern exists in many other ribbon handlers and forms, so all of them switch to the helper together, and local variables become IWin32Window. I still need to decide what the helper does when MainWindowHandle is zero. A test should check that the returned window's Handle equals the handle passed in and is never null, and that the Win32 owner of a shown form is PowerPoint's main window.